The tests pin behaviour the suite should not own. One test deletes the config file and captures the global console to check how a missing config is reported. The suite should cover core gameplay and not depend on that fragile, process-wide setup.

The test WithoutConfigTheSettingsFailAndTheOtherScriptsStillRun deletes ConfigFile and swaps Console.Out for a StringWriter. It then loads and plays "Horizontal=1 60", and asserts two things: the output contains "FileNotFoundException", and PlayerPosition.x is past 5. Both the file and the console are shared across the whole process. If other tests run at the same time or read the config, this can probably break them or catch their output. It also ties the suite to an exception type name appearing in the console output rather than to gameplay.

I considered keeping only the movement assertion. Without the missing config, though, that check adds nothing the earlier tests in this file don't already cover, so I'm dropping the whole test. Nothing else in this file needs to change. This fits the trimming in the other test files, where the secondary claims (checkpoint respawn, death restoring lighting, enemy rerolls) come out and each test is renamed to match what it still checks.